The permissions store still compares the stored purchased modules to the old ModulesPurchased.NotLoaded marker. The app's models now use PurchasableModules with a None value, so this check has to use the new type to keep detecting an empty cache correctly.

Right now the store reads ApplicationSettings.PurchasedModules. If it equals ModulesPurchased.NotLoaded, it treats the cache as empty and fetches all permissions from the server, for the first region only. Any other value means the saved settings are used. The new converter builds UserPermissions.PurchasedModules as a PurchasableModules and falls back to PurchasableModules.None when the server value can't be matched. So the empty-cache marker becomes PurchasableModules.None, and I switch the comparison to that. I also add a Task alias to System.Threading.Tasks.Task, probably because the new model or service namespaces bring in a conflicting Task name.

One edge case worries me. A user who really has no purchased modules will look the same as "not loaded" and will always hit the server. That is probably acceptable, but I should confirm it. I also need to check that ApplicationSettings.PurchasedModules is now typed as PurchasableModules and that its default is None. A test should pin down that None triggers the server fetch and that a stored non-None value skips it.